In the railgun bullet's hit handling, two local names mislead readers. The integer parsed from the struck collider's name is called EnemyNumber, but it is a hit-zone number, not an enemy identifier. The struck target's stats component is called ht, which says nothing. Please rename both so the damage logic reads clearly. Behaviour must stay exactly the same.

When the ray hits an Enemy or MyPlayer collider on layer 22 and damagedone is still false, the code converts hit.collider.name to an integer. The comment already says the collider is named by its hit-zone number. Zone 1 doubles damage, and zones above 2 apply another multiplier. The local holding that number is EnemyNumber, which suggests it identifies an enemy. That is wrong, and it invites mistakes when someone adjusts the zone thresholds. The PlayerStats taken from the collider's root is named ht. I'll rename the first to hitzone and the second to hurt, which describes the target receiving damage.

This is purely a local rename. The conditions (== 1, > 2), the null check, the combo and survival assignments, TakeDamage, AddImpact, and setting damagedone all stay as they are. I'm deliberately not touching the damage multiplier that carries over to later hits, or the one-target-per-beam cap, since the comments there describe existing behaviour and this task is about readability. Both names are method locals, so nothing outside this block should need editing. I'll still check that no other local in the enclosing scope is already called hitzone or hurt. No new test is needed. Existing hit-zone damage checks should pass unchanged, and a compile confirms the rename is complete.